The upgrade, badge, quest, courier and offline-pay requirements (J7 to J10) are checked by many small tests. Each one boots a fresh level, funds it and clicks through the same steps, so the suite is slow and repeats itself. Some behaviour is not checked at all. Nothing confirms that the Global menu badge lights up when red power can be spent. Nothing confirms that a courier whose x3 ad offer is cancelled still counts toward the pack totals. I want each requirement covered by one scenario that carries its state forward and also pins these missing cases.

Today the J7 block has three tests, and each starts with its own Play.Level and coin grant. One checks the hire and a single hero and ring step. One walks slot 0 through its steps and promotion and slot 1 through a step. One clicks the ring ten times and then levels it up. The first is mostly a subset of the other two, since its 20-coin step and its ring step from 1 to 2 damage fall inside those longer walks. J8, J9 and J10 are split the same way. There are two quest tests, three courier tests (plain pack, the x3 ad offer, the tenth daily pack) and two offline tests. Each sets up its own save.

I'll fold each group into one test that keeps its state. For J7, one 100000-coin run hires slots 0 and 1 and checks the first hero step on its own: 99980 coins, attack still 16, second level 1. It then carries on to the 620 total, the 1.44K promotion cost, the x5 promotion and slot 1's 1725 step. After that the ring work runs on the same funds. The ring's first step is checked by the coin difference of 14 rather than an absolute balance, because the hero clicks have already spent from the pool. I'll also rename optimus and bee to first and second. The assertions are about slot rates, not particular heroes.

In the badge test I'll add the Global badge. It should be off at first, and on after Game.IncreasePart(1) and a short wait. For J8 the quest scenario restarts the same host at stage 41 and then 42 instead of building new levels. I still need to look at Restart to confirm it handles a reused host. J10 runs the one-hour offline case and then calls Away again for the three-day cap (240) and the 890-second case in the same test.

The courier test is the one that needs care. I'll start with flyPackCount and dailyFlypackCount both at 9. Then one pickup after the minute's wait does several things at once. It takes both counts to 10, triggers the DAILY QUEST gem box (10 gems), and offers the x3 ad, which pays +24 once watched. The log check becomes exact. Among all lines with "FlyCount", only "FlyCount: 1 | amount: 8" may appear, so a duplicated log entry would now fail instead of passing a Contains. Note that the comment "the tenth: a plain reward" on the next wait is off by one in count. That pack is the eleventh by flyPackCount, and I'll assert the +8 plain reward and a count of 11.

After that, one more plain pack brings the count to 12. The next one offers the ad again. Cancelling it has to hide the box and leave the coins untouched, and both counts still reach 13 while gems stay at 10. That pins the cancel path and also shows the daily gem reward is not paid twice.

The fixture and helper details have to line up. Restart with an existing host, Away called repeatedly in one test, and the using for Where on the log lines all need checking. The related scenario merge elsewhere in the suite, the stage-ten boss case, follows the same pattern. The tests should end with Engine.Errors empty, and no requirement may lose an assertion it had before the merge.